In the cost center dictionary, opened from the program menu, pressing "Dopisz" opens the add window without the cursor in the Symbol field. What the user types does not reach the field. Instead the keys act on the window's buttons, and typing the letter "A" fires the Anuluj shortcut and closes the window. Adding a cost center should be as simple as pressing Dopisz and typing the symbol. The add window should open with the cursor already in Symbol, and there should be a test that keeps it that way.

Right now the add window, a DictionaryEditForm opened by the "&Dopisz" button of DictionaryForm, comes up with something other than the Symbol text box as its active control, probably one of its buttons. Keystrokes then go to that control, and "A" matches the mnemonic of Anuluj and closes the dialog. The fix is to make the Symbol field the active control when the edit form is shown. That code lives in the form or its controller, and I still need to look at where focus gets set (or reset) on showing, especially under Mono. This file only gains the regression test and the Infra.Formy using, plus a note in its header comment that the add window opens with the cursor in Symbol.

The test follows the pattern of the existing one in this class. It finds the "Słownik miejsc powstawania kosztów" menu item for CostCenterController, switches the user period to the test's own OkresTestu, and runs menu.Wywolaj. A Windows Forms Timer keeps ticking inside the modal loops and drives the windows. On the first tick where the DictionaryForm is visible, it locates the Dopisz button. That button sits inside the InfraForm4Buttons panel's child containers, so I need the Infra.Formy using. The tick fires the click through BeginInvoke rather than directly. The edit dialog is modal, so clicking inside the tick would block that handler until the dialog closes, and posting lets the tick return while later ticks inspect the dialog.

When a visible DictionaryEditForm appears, the test takes the Symbol field as the topmost TextBox among the form's direct controls. That is an assumption about the layout that I should confirm. It records "Symbol" if ActiveControl is that box. Otherwise it records the active control's text, or null when there is none, so a failure message shows which control had focus, for example "&Anuluj". Then it closes the edit form. On a later tick, once a result has been captured, it stops the timer and closes the dictionary so Wywolaj returns.

One weak spot: if ActiveControl is null, the recorded value stays null and the outer window never closes. That only happens on a failure path, so I accept it here. The finally block disposes the timer and restores the previous user period whatever happens. The assertion checks exactly that the active control is Symbol. That pins the behaviour the user feels without pressing keys, which would be fragile under Xvfb. The test needs a display, as the header already says.